Fetching mail always deletes each message from the portal once it downloads. Users need an option in the host's config that leaves fetched mail on the portal, so they can test against a live account or share one without losing messages. Normal runs should keep deleting.

Today every EVBERA implementation, across the several MailWeb variants, downloads each message into inboxPath and then calls Delete on it unconditionally. The order matters because a failed download throws before Delete, so that message stays on the server for the next run. Nothing lets an operator keep messages on the portal after a successful fetch. I am adding a skipDelete flag, probably read from appSettings in the host's exe config, and guarding each Delete call with it. Download and the error handling stay as they are. Doing this inside each variant's own per-message loop keeps the earlier guarantee intact. I also need to confirm where skipDelete gets its value and that it defaults to false, so existing hosts behave as before.

The existing test already checks that a fetched mail is saved and the portal's mail folder ends up empty. I will extend it. It places a new QTDL mail on the portal, writes an appSettings entry with skipDelete set to true into Host.exe.config, and runs SetCredentials plus GetMails. The test should pin down three things: GetMails still reports one mail, the mail is saved to the inbox under the expected name, and the source file still exists on the portal afterward.